The login dialog shown before the database schema is migrated accepts anything. Pressing OK closes it with Success even when the name field is empty or the password is wrong, so the migration can go ahead with no checked session behind it. OK should close the dialog only after the session service accepts the entered name and password. An empty name should bring a warning, and rejected credentials should bring an error. In both cases the dialog should stay open so the operator can try again. Cancel stays as it is.

Right now DaldefenLoginViewBeforeMigrationPresenter.OnOkCommand does nothing but CloseDialog(EditViewDialogResult.Success). It never reads TypedView. OnCancelCommand closes with Canceled. Both are virtual, and TypedView is protected, so any subclass can replace OK. The cause is simple: nothing between the button and the Success result looks at the credentials. The regular login presenter, DaldefenLoginViewPresenter, has the same gap and gets the same fix alongside. The two dialogs should behave as one, which is why the doc comment calls this one "as in the login dialog".

In OnOkCommand I read TypedView.Login first. If string.IsNullOrWhiteSpace is true, I call View.ShowWarning with the login-required text and return. Otherwise I resolve ISessionService from Services and call LogIn with the login and TypedView.Password. On false I call View.ShowError with the login-failed text and return. Only on true do I close with Success. The login goes to LogIn untrimmed, and the password is not checked for emptiness; judging it is left to the session service. I make OK and Cancel non-virtual and TypedView private so a subclass can no longer override OK and skip the check.

I thought about moving the shared OK logic into a common base, the way the domain-users list moves onto a name-selection base. These two presenters bind different view interfaces, though, and the check is short, so I keep it inline in each. The usings move above the namespace. The unused System ones and the ServerProxy import go, and Services.Core comes in, where the session service probably lives. Tests should pin down four things. A blank or whitespace login warns, never calls LogIn and leaves the dialog open. A rejected login shows the error and does not close. An accepted login closes with Success. Cancel still closes with Canceled.